The image helpers have little or no test coverage. Loading a picture file and resizing it should be checked: an existing file loads at its real size, a missing file gives Nothing instead of an error, and resizing stretches the image to exactly the requested size.

The class already has a test, but none of it checks `Utilities.Load` or `Utilities.Resize`. I want one test that covers both in a realistic way. I write a small 4 by 2 bitmap to a fresh directory from `NewDir()` and give it an upper-case ".PNG" extension. That way any extension check in `Load` is probably exercised for case handling. I then assert the loaded width is 4. Asking for the same name with ".gif" appended points at a file that does not exist, and `Load` should return Nothing for it rather than throw.

For `Resize`, the thing worth pinning is the argument order. From how it is called, the first size argument is probably the height and the second the width. So I pass 10 and 30 and expect width 30 and height 10. Those targets do not keep the 2:1 shape of the source, so the result also shows the image is stretched rather than scaled to fit.